Two parts of StockList are misleading and wasteful. StockCheck takes an isCheck argument and assigns to it in its return statement, but the value never reaches the caller, so it looks like an output when it is not. The stock-loading code reads each saved PlayerPrefs list twice: once to test whether it is empty and again to assign it. I want the method to stop pretending to write its argument, and each saved list read only once. Behaviour should stay exactly the same.

StockCheck walks the list and returns true only when id is already there. An empty list returns false. It ends with `return isCheck = check;`, which writes to a by-value parameter. The write is lost, and only the return value matters. The comment already admits this, which tells me the assignment is noise. I could turn isCheck into an out or ref parameter, but that changes the signature and every caller, and nothing needs it. So I return check directly and change the comment to say the argument is not read. I keep the parameter so existing calls still compile.

In the loading method, each of the five keys (Body, Eye, Hair, Bikini, Acc) is loaded into checkList, tested with `Count > 0`, and then loaded again from PlayerPrefsUtility.LoadList into the field. The second read deserializes the same key again with nothing written in between. So assigning checkList is equivalent and does half the work. Each branch assigns checkList right after loading it, and the next key then loads a fresh list into the variable. So no two fields end up sharing one list object. An empty stored list still leaves the inspector defaults alone, as before.

I also need to check that LoadList returns a new list on every call and not a cached shared instance. If it cached, reusing the result would alias the cache. A test should check three cases for each key. An empty store keeps the default list. A non-empty store replaces the field with the saved contents. A later Add to one field does not change another field or a fresh load. For StockCheck, a test should confirm true for a present id and false for an absent one or an empty list.